On the sales quotation (SQT) update form, several controls do nothing when used. The second preview button does not preview. The sales order button does not open the linked order. Changing the detail/summary choice does not refresh the search. The project help button never opens the lookup. These handlers already hold the intended behaviour, and users need them to respond so they can work the form normally.

The handler bodies for these controls already exist. cmdPrnt_Click calls RefrPrnt(2). cmdSOrd_Click bails out when AddMode > 0. detail_summary_TextChanged reruns Find_Now. h_projcode_Click exits when AddMode < 1 and otherwise goes to HelpShow. None of them has a Handles clause, though, so no event ever reaches them and the controls are inert. I can either subscribe them with AddHandler in the Load handler or put Handles on each method. The form already uses Handles elsewhere, for example FindGrid.CellContentClick, and sibling files get the same treatment for projcode, ShowOutsOnly and cmdCopy, so I stay consistent with Handles. The print handler goes on cmdPrvw2.Click, even though its name says print. Passing 2 is probably the preview mode.

For Handles to compile, each control has to be declared WithEvents, so the designer declarations of cmdPrvw2, cmdSOrd, detail_summary and h_projcode still need a look. I also need to confirm nothing already wires these with AddHandler, or the handlers would fire twice. projcode_TextChanged is empty and I leave it unwired. Tests should check four things. Each control triggers its handler exactly once. cmdSOrd does nothing while AddMode > 0. h_projcode is ignored when AddMode < 1. Editing detail_summary reruns the search.